Switching a network card back to DHCP appears to succeed, but afterwards the setting does not read as DHCP-enabled, so the system still behaves as if a static address is configured. Enabling DHCP should store the flag so it is read back as enabled.

The DHCP-enable path writes "EnableDHCP" through key.SetValue using Convert.ToUInt32(1), while SetStaticIP writes a plain int 0 for the same value. Under Mono's registry implementation, a UInt32 is probably not stored as a DWORD but serialized as a string. GetEnableDHCP then does not read it back as 1, so DHCP looks disabled even though we just enabled it. The existing comment already notes the type mismatch with SetStaticIP but does not treat it as a bug.

The simplest consistent fix is to write an int 1, matching SetStaticIP, so both paths store a DWORD and GetEnableDHCP reads both the same way. I'm not changing the reader to tolerate strings; keeping the writers uniform is cleaner. Keys already holding the string form from earlier runs still need a look. The zeroed IpAddress and the other address fields stay as they are. A test should enable DHCP, then confirm GetEnableDHCP returns enabled, and that switching to static and back round-trips correctly.